Callers that attach effects to a scene object's model, or that pass a scale they hold only as a loose object, cannot use EffectLogic today. Binding by a character model id should work, and a scale given in an untyped form should apply only when it really is a float.

EffectLogic currently offers InitEffect(bindObj, isUIModel), which sets bUIModel, and PlayEffect(effectID, delPlayEffect, param, float fScale = 1f). Some call sites work with a scene object plus its char model id. Others pass the scale along as an untyped object, probably from generic parameter plumbing. Neither kind fits these signatures. For the init case, the bind points are looked up under BindRoot, the object itself, so the model id does not affect lookup. I add an overload taking (GameObject, int) that forwards to InitEffect(bindObj, false), because a scene object's model is not a UI model. I do not thread the id anywhere.

For PlayEffect I change the last parameter to an object and read it as a float only when it is a float. Anything else, including null or a boxed int or double, falls back to 1f. That keeps the old default behaviour. A boxed double or int being silently ignored is an edge to keep in mind. Existing callers that pass a float literal still compile, because the literal boxes. Named-argument callers using fScale will break, so those need a look. A test should confirm that a float scale multiplies the row's Scale, and that null or a non-float leaves it at 1f. The CharModelLoadTask overload that takes its layer from the parent is a companion change.